The sales page misbehaves when the application runs under Mono. A superadmin whose level is stored in lower case, as the seeded account is, never gets the delete button enabled. In the return flow, the quantity prompt can show the wrong or missing item count. Deleting a sale can act on the wrong row after the confirmation box closes. The serial-number panel is not resized when its filter leaves no rows. The page should behave the same under Mono as it does on Windows. Delete permission should depend on the level name regardless of case.

In hitung, bHapus.Enabled is set by an exact comparison of Log.Level against "SUPERADMIN". The seeded level is 'superadmin', and the server compares level names without regard to case. So a real superadmin can fail this check and lose the delete button. Comparing the upper-cased Log.Level to "SUPERADMIN" matches what the server does. I'd rather do that than change the seeded data, which may already be deployed.

The other three problems are Mono-specific. Under Mono, every message or input box re-enables this page. Its EnabledChanged handler then reloads the grid. In the return routine, the InputBox text reads .Cells("qty").Value inside the loop that returns to the InputQty label. After the first box, the reload can leave the held row without its columns. I'll read the quantity into a string before the label and use that in the prompt. That keeps the displayed value stable across loops back to the label. The row index i is already taken before the reloads, for dgv.setBaris, so this follows the same pattern.

In the delete branch, the MsgBox confirmation triggers the same reload, which puts the grid on its first row. Everything after the box reads dgv.CurrentRow. Guarding each read would be scattered and fragile, so I'll reselect the sale with dgv.SetBarisX on the faktur right after the user says yes. This assumes .Cells("faktur").Value is still readable at that moment. It is used in the prompt just before, but whether the row survives the reload still needs a look. It may be safer to capture the faktur before the MsgBox as well.

For the serial numbers, Mono raises no RowStateChanged on dgvSN when a filter leaves zero rows, so the panel keeps its old size. After applying either filter, I'll call dgvSN_RowStateChanged(dgvSN, Nothing) directly. The handler must tolerate a Nothing event argument, and I need to check that it does. Tests should cover four things: a lower-case superadmin level enables bHapus, and other levels do not. The return prompt shows the right quantity on a repeated prompt. A delete removes the chosen faktur, not the first row. An empty serial filter collapses the panel.